On the Browse tab, a search criterion on a yes/no (Boolean) field of an ldm entity does not narrow the results. Searching for Yes in such a field should show only the rows flagged yes and leave out the rest. Today the criterion is dropped or empty, so users cannot filter by a flag. The fix should make Boolean criteria count in a search. It also needs a UI test that builds an entity with a Boolean field, maps two rows from mm_src (one flagged yes, one no), and checks that only the yes row is browsed.

When the search code collects values from the search grid, the Boolean branches turn each cell into a VisualizationValue using `fld4.Value as string`. In one place it does this only after `bool.TryParse` on `fld4.Value.ToString()` succeeds, or when `ignoreEmptyOrInvalid` is set. The TryParse check shows the value is not always a string. It is probably a real bool, or something close to one, coming from the editor. In that case `as string` yields null, the criterion reaches the query empty, and the Yes filter has no effect. A second place, near line 852, uses the same `as string` pattern for a cell.

The simplest fix is `Convert.ToString(fld4.Value)` in both places. It gives "True"/"False" for a bool, passes a string through unchanged, and returns an empty string for null. I could pass the parsed `val4` instead, but in the `ignoreEmptyOrInvalid` case TryParse may have failed, and `val4` would then be false. That would invent a No criterion where the user gave none, so converting the raw value is the more faithful choice. Whatever reads VisualizationValue probably compares with a string form of the flag; that still needs a look, but "True" is the natural form.

To test this I need an ldm entity with a Boolean field. CreateLdmEntity only adds text fields today. I'll let it take a field written as "name:i", where i is the index of the data type offered, with 3 being Boolean. The name is used for the editor and for the grid check. The field then needs a flag column, so I'll write the two rows straight into the database. Each gets an id from `mdm.get_next_identifier`, an insert through `ldm.<name>_insert`, and an `adm.mapping_link` from the source entity. That way mm_src's data source finds them.

The test adds the entity to the tab, moves all of its fields into the design, and opens Search. It finds the flag cell's posted name with a regex over `searchGrid$cell0_N$flag` and posts "0", the index for Yes in the list. It then asserts that the row whose isin ends in "True" appears and the "False" one does not. The isin suffix comes from `flag.ToString()`, which keeps both rows distinct and easy to read.